The backtest run only works when its data store is bar-based: the run loop treats the store as the bars store to read the current and previous bar, the bars of the current series and the progress counts. A tick-based store cannot take part, although it needs the same things: a single ready callback when loading ends or fails, a default quote for unknown instruments, and step and progress information. Backtests should be able to run on any data store. Bar-based runs must behave exactly as they do today: loading, readiness, errors, stepping and progress.

Right now BarsDataStoreBase holds everything the run loop relies on. It keeps the core, a SyncRoot lock, the IsReady flag and the stored ready callback. It also keeps a private static DefaultQuote returned for instruments without a context, an OnError that marks the store ready and passes the exception on, and the public Current, Previous, CurrentBars, TotalCount and PassedCount members. The backtest loop casts its store to BarsDataStoreBase to reach these, so a tick store cannot be used. Copying all of this into a tick store would duplicate the readiness handling, which is the easiest part to get subtly wrong.

I will move this shared state into DataStoreBase. That class gets a constructor taking ICore, the protected Core, SyncRoot and IsReady, and the protected static DefaultQuote. It also gets a small readiness protocol. BeginLoading resets IsReady under the lock and remembers the callback. SetReady flips IsReady under the lock and invokes the callback only the first time. OnError logs under GetType().Name, so the source shows the concrete store rather than a fixed string, and then calls SetReady with the exception. Current, Previous, CurrentBars, TotalCount and PassedCount become abstract getters on the base class. The run loop can then cast to DataStoreBase. It has to handle a step that completes no bar, and it reaches the tick through TicksDataStoreBase.

In the bars store, InitAsync still clears the contexts and the current context under the lock, then calls BeginLoading instead of assigning the flag and the callback itself. The zero-request path calls SetReady(null) rather than setting the flag and calling the callback directly. In ProcessBars, the explicit "!IsReady &&" guard can go, because SetReady already makes a second call a no-op. If that check runs while SyncRoot is held, the nested lock in SetReady is fine because Monitor is re-entrant. The callback would still run under the outer lock, which is the same as today. The local OnError goes away because the base version covers it, and whatever calls OnError in this class should keep compiling against the inherited one.

An override cannot add a setter to an abstract getter-only property. So Current and Previous get private backing fields, _currentBar and _previousBar. PerformNextStep writes to those fields, and the properties only read them. CurrentBars, TotalCount and PassedCount just gain the override keyword and keep their bodies and locking. The base documentation says Current is null when a step completed no bar. That case matters for ticks; for bars, every successful step still sets a bar.

A few edge cases need care. Reusing a store must reset readiness, so the previous run's IsReady cannot suppress the new callback, and BeginLoading handles that. An error arriving after all bars have loaded must not fire the callback a second time, and neither should a late ProcessBars after an error. SetReady's single lock-protected check covers both. The DefaultQuote values do not change; only its visibility widens to protected so a tick store can return the same default. Other stores that derive from DataStoreBase will now have to pass a core to its constructor and implement the new abstract members. Those still need checking.

Tests should cover the following for the bars store. With no requests, the callback receives null exactly once. With several requests, it fires once, only after the last context loads. A failing request passes its exception, and nothing fires afterwards. Re-initialising the store fires the callback again. Current and Previous follow the stepped context, and Previous is null on a series' first bar. PassedCount over TotalCount advances as expected. A run loop driven through DataStoreBase must no longer fail on the cast.